After the boss dies and says "Você venceu...", the player's follow-up dialogue doesn't appear and the after-boss cutscene doesn't run, because the boss's dialogue gets cut off. Also, once the boss becomes enraged, resetting it (for example after the player dies) leaves it enraged. A reset should give a fresh, calm fight, and the victory dialogue should play through to the end.

The reset routine sets currentHealth back to maxHealth and clears dead and bossActive, but it never clears isEnraged. The damage path sets isEnraged to true once currentHealth / maxHealth is at or below rageRange and never sets it back. So a boss that went into rage is still enraged when the player comes back for a retry. The fix is to clear the flag in the reset, next to the other state it restores. I'll also reword the comment so it says only ResetBoss ends the rage, not that the boss never leaves it.

The death coroutine calls dialogueTrigger.npcDialogueManager.EndDialogue() right after it lowers the arena barrier. That forcibly closes the boss's dialogue, so the player can't advance to the reply and the ActivateBoss cutscene never starts. I'll drop that call and let the dialogue end on its own. I should check that nothing else depended on it being closed there. Tests should check that isEnraged is false after a reset. They should also check that pressing Submit after "Você venceu..." reaches the player line "Acabou." with the dialogue box active and ActivateBoss set on Canvas_Cutscene.